The reward tag helpers lack documentation on several members. It isn't clear what the owner key holds, what format the owner value takes, what a zero id means when setting, or how a damaged owner value is read. Maintainers need this spelled out so nobody tags items wrongly.

RewardTag exposes Key, OwnerKey, FormatOwner, the owner reader that falls back to ParseOwner, and SetOwner. Key's summary explains what goes wrong under a different key, but it never states what the key holds. OwnerKey, FormatOwner and SetOwner carry no docs at all. The behaviour worth writing down is this. FormatOwner writes the player id as an invariant-culture decimal. The reader returns 0 when the key is missing. For a present key it returns ParseOwner(raw), which the reader comment will describe as 0 for a damaged value, the same as an unclaimed piece. SetOwner is described as clearing the binding when given 0. I should confirm those last two points against the bodies of ParseOwner and SetOwner before I commit the wording.

I am only adding comments, so behaviour does not change and no callers need to change. I am keeping the notes in XML summaries so they show up in IntelliSense. The remark about damaged values goes inline, because it explains a design choice rather than describing the API. If there are tests, they could pin down two things: a malformed owner string reads as 0, and setting 0 leaves the item unbound.